Ghost runs fail to load on devices set to a decimal-comma locale such as German. The header time and the paint colour are parsed with the phone's culture, so files written with dots are misread or throw. Ghosts should save and load identically whatever the device locale.

In the JSon serializer, float.Parse reads values["time"] and paint r/g/b using the current culture. Under de-DE a stored "12.34" is read as 1234 or rejected, because the dot is taken as a group separator. The comment says a non-numeric header key throws, so a locale mismatch can break loading outright. I'll pass CultureInfo.InvariantCulture to each float.Parse call. The int.Parse calls for bike, category and driver don't depend on decimal separators, so I'll leave them alone. Forcing CurrentCulture globally would be simpler, but it would also change formatting elsewhere in the game. Keeping the fix local to the parse calls is the narrower change.

The LSon and SimpleFormat serializers need the same treatment, both on parse and on their ToString("f2") writes. The JSon writer probably needs checking too. The test should round-trip every format, then deserialize and re-serialize under de-DE. The text written there must read back correctly once the original culture is restored.